The settings dialog still builds its audio-file picker and its communication-lost alert-delay picker from the older GalraRo combo box type. The login panel's server list and the new code-built setup dialogs are moving to a different combo box from the same library. Two combo box flavours mixed in one client is inconsistent to look at and to maintain. The audio and alert-delay pickers should use the same combo box as the rest of the client's skinned dropdowns, and they should keep working exactly as they do now.

In this dialog `cbAudio` in the audio group and `comboAlertDelay` in the comm-lost group are declared and created as `GalraRo.VstComboBoxV03`. Elsewhere the move is to `DorrezoComboBoxV03`. The login panel's `cbServer` switches over, and the new `SkinControls.CreateCombo` helper and `ServerSetupDlg` use it too. This dialog is named in the `SkinControls` comment as a source of the designer setup, so it should match as well.

I can do this with the smallest change: alter the field declarations and the two `new` calls in `InitializeComponent` and nothing else. That keeps the designer file readable and leaves every property assignment alone. I am assuming `DorrezoComboBoxV03` exposes the same members this code touches, such as items, `SelectedIndex`, `BackColor`, `Font` and event hookups. Other GalraRo controls in this change seem to have shifted signatures: `SimpleEventArgs` now takes a second argument, and `Alignment` on the checkbox now wants an int. So I still need to check each use of these two combos against the new type, both in the designer section and in the handlers that read the selected audio file or delay. If some property was renamed, the build will flag it, and I'll fix those spots rather than keep the old type.

A test, even a manual one, should confirm a few things. The dialog opens with the same saved audio selection and alert-delay value. Changing either one still saves. "Test audio" still plays the selected file. The skin colours and font on both dropdowns look the same as the other Dorrezo combos.